In the connect-to-server dialog, typing a socket port that is not a number (for example "66o0") makes the OK button fail with an unhandled exception. Instead, the user should get a clear message asking for a numeric port, the dialog should stay open so they can fix it, and no device should be added.

Today the OK handler checks that every field is filled in. It then calls int.Parse on textBoxSocket.Text directly inside the call to axRecLib1.RecSetNetDriver. So non-numeric input throws a FormatException out of the click handler rather than producing a message. I'll parse the port first with int.TryParse. On failure I'll show "Please input a number as the socket port!" and return, which leaves the dialog open, the same way the other validation branches do. The RecSetNetDriver call then uses the parsed value. I prefer this over wrapping the call in a try/catch, because that would also swallow exceptions from the library call itself and blur which input was wrong.

A test should open the dialog from the main form's connect button, fill in a server and driver, and enter a non-numeric port. Clicking OK should then show exactly one message box, and the dialog should still be visible. The device list should stay empty. A normal connect afterwards should still add a single device.